The Autoloader's result status can only say that updates were skipped. It cannot tell callers that the check ran with nothing left to do, that only the database update was skipped, that an update must happen before use, or that the Autoloader failed. The login flow needs to tell these cases apart.

Today the Autoloader's status enum ends at SkipUpdates, which covers only "check turned off or no internet". The login path gets the same result for every other outcome, so it cannot tell a clean check from a failure or a mandatory update. It therefore cannot decide whether to continue, sync, block the user, or fall back to a local login. I want each of those outcomes to be its own value rather than adding a separate flag or error property next to the enum. That keeps one result that callers switch on.

I'm adding SkipAll (the check ran and login continues), SkipDb (custom database, login continues and syncs), ForceBreak (an update is required before use) and ErrorCompleting (local login, update skipped). I'm appending them after SkipUpdates so the existing values keep their positions. The code that sets the status and the login code that reads it probably both need updating, and that still needs a look. Any switch over this enum should be checked for a default branch that would quietly swallow the new values. A test should map each status to the expected login behaviour, and in particular check that ForceBreak stops the user from going further.